This level's setup sets the HQ coordinates by hand right before placing the HQ building at the same tile, and fills its wave table with its own loop. It should do both the way the other levels do, without redundant setup that can drift out of sync.

In this level the code assigns hqX = 18 and hqY = 30 and then calls buildings.MakeBuilding(18, new Vector2(18 * 32, 30 * 32), true, false, Color.Gray), which places a building on that same tile. The true argument probably marks it as the HQ and records hqX/hqY itself, so the manual assignments only duplicate it. If the building is ever moved, they would point at the wrong tile. I still need to check in MakeBuilding that the coordinates really get set there before I drop them. The wave setup is a hand-written loop from Days down to 1 that sets Wave[d, 1] = 3.

An Add helper already exists in the project, so I call Add(Wave, 1, 3, 0) instead. I expect it to give column 1 a count of 3 for each day, but I need to confirm it writes days 1 through Days with no offset. The loop assigns, while a helper named Add may add to the current value, so I also need to confirm that column 1 starts at zero here. A test should load this level and check that hqX/hqY are 18/30 and that Wave[d, 1] equals 3 for every day from 1 to Days.